The boss raid tests repeat the same opening sequence in two places. Both clear the raid deck, open the raid lobby, set a deck of csns 4, 2 and 1, start matching, and then wait for the raid scene and for control to be enabled. The clock-runout test does this, and so does the test that checks the pause panel's in-game error popup. Keeping two copies invites drift when the raid's start-up path changes. The tests should share one way of getting into a running raid, with no change in behaviour.

At present, RaidClockRunningOutEndsInAResultAndBackToTheLobby runs the raid start inline. It calls AllClearBossRaidDeckCSN on the stage, calls OpenRaidLobby, sets the deck to 4, 2, 1, 0 and calls StartMatching. It then waits up to 40 for sceneBase_raid and finally waits for LevelManager.instance.isControlEnabled(). The pause-button test does the same, line for line, inside its try block after GameHost.ToTitle(). This is the same kind of duplication that other test classes are collapsing in this round: arena team setting, Kakao login and the fail-guide path.

I'll pull the sequence into a private static helper in this class, StartRaid, placed beside OpenRaidLobby. Both tests will call it. The timer manipulation and the result/lobby assertions stay in the first test, and the pause clicks and the BOSSRAID_ERROR_INGAME_2 check stay in the second. I'm not moving this into GameHost, as was done for KakaoLogin. Only this class enters a raid, and it depends on the class's own stage field and OpenRaidLobby, so a local helper is the natural home. A comment on the helper should say which deck it uses and that it ends once control is enabled.

The helper has to keep the exact ordering. The deck is cleared before the lobby opens, and the deck is set before matching starts. In the second test, the ToTitle call and the try/finally around it stay where they are, and only the inline block becomes the call. No new test is needed. The existing two tests still pin down the behaviour: a raid that reaches control and then times out to the result screen, and a pause that yields the in-game error popup.